Recording a payment crashes with a NullReferenceException when the caller leaves the reference or notes empty and passes null. An empty value should simply be stored as empty text. Separately, finance access is granted to the wrong non-admin role. Receptionists, who take payments at the front desk, should be able to view and record payments alongside admins.

Both payment-creating paths in FinanceService build the Payment with Reference = reference.Trim() and Notes = notes.Trim(). Any null from the UI or another caller throws before anything is saved. I'll trim with the null-conditional and fall back to string.Empty. That keeps the stored columns non-null rather than pushing null into the entity, which the schema may not allow. Whitespace-only input still trims to an empty string as before. I considered guarding at the method entry instead, but both constructions need the same treatment, so fixing each assignment is the simplest.

EnsureFinanceAccess currently lets admins and UserRole.Accountant through. It should admit Receptionist instead, and the comment needs updating to match. The rule that only admins change fee plans is separate and stays as it is. Tests should cover null reference and notes on both paths being stored as empty, plus Receptionist allowed, Accountant refused, and admin allowed. Other places that still mention Accountant probably need a look.